The cargo screen code is hard to read because of casts that do nothing. The carousel rotation angle is computed from an int that is already promoted to float by the float literals it is multiplied with, yet it still carries an explicit (float) cast. Each of the five carousel drag calls wraps an already-float constant and the pixel width in redundant casts and extra parentheses. I want these expressions cleaned up so the math reads plainly, with identical rotation results, as part of a wider tidy-up across the screen scripts.

In CCargoScreen the carousel angle comes from ell1Round, an int. The code casts it to float before multiplying by 2.0f, Mathf.PI and 10.0f. Because the multiplication with 2.0f already promotes the int to float, the cast has no effect. The drag handler calls RotateItems on m_Carusel01Ellipse through m_Carusel05Ellipse with the same expression each time: a float constant wrapped in (float), times the horizontal touch delta, divided by Camera.main.pixelWidth cast to float. Mathf.PI * 2.0f / 3.0f is already float, and pos.x minus m_LastTouchPos.x is a float. That means the division by the int pixel width already happens in float arithmetic, so both casts and the extra parentheses are noise.

I have to be careful about evaluation order. Without the parentheses, Mathf.PI * 2.0f / 3.0f * delta / pixelWidth evaluates left to right. It computes the same constant first, then multiplies by the delta, then divides. That is the same order as before, so the result does not change. The cast on ell1Round is also safe to drop. ell1Round * 2.0f is float multiplication, not integer multiplication, so nothing gets truncated. The whichRotation and ell1Round integer divisions are different: they are meant to truncate, so I leave them alone.

I could pull the five repeated expressions into one local delta and pass it to each carousel. That would be a larger restructuring, though, and this pass only removes casts that do nothing. The same tidy-up also runs through the other screen scripts. It fixes misspelled names like the Sloap methods on CMovingEllipse and the CoinsCouter coroutine, drops empty if-blocks around Raycast, and marks fixed settings as const.

No behaviour should change. A check should confirm that dragging across the full pixel width still turns every carousel by 2*PI/3. It should also confirm that the initial rotation for a given m_ActItemIndex matches the old values, for example 2*PI/10 with 12 items as the comment says.